Across the solution, source files still import namespaces that nothing in them uses, and some of those namespaces are going away or moving. In this file the read-radio code must keep compiling and must clearly refer to the intended pipeline task type. Behaviour should stay exactly the same.

This file imports Ralmevik.Cps.Config. Everything it reads here, such as Settings.RunMode, Settings.PortName and Settings.RadioPassword, is reached as Settings from within the Ralmevik.Cps namespace. So that import is probably dead weight. It also risks breaking the build once that namespace is emptied. I drop it, as in the other files being trimmed.

The serial-port branch declares a PipeLineTask to hold the result of App.Instance.ReadRadioFast. With several pipeline-related namespaces in play, the short name is probably ambiguous, or about to become so. I still need to check which other imported namespace declares a PipeLineTask.

I could remove the competing import, but it is likely still needed for other types in the file. I could add a using alias, but that spreads one use site across the file. Instead I write Core.PipeLine.PipeLineTask. That resolves relative to Ralmevik.Cps and names exactly the type ReadRadioFast returns.

Nothing at run time changes. The test is a clean build, plus a serial-port read that still raises Finished and rebinds every module on success.